The comment explaining why the first dump in the generated archive script omits --databases is separated from that dump by an unrelated comment about exit codes. Each comment should sit beside the line it describes, so the script-building code reads correctly, without changing the generated script.

The block that writes the batch script starts with two comments. The first says that without --databases the dump has no CREATE DATABASE or USE statements, so piping it into "mysql ... valutemp" loads the tables into the copy. The second says that each step the archive needs exits with code 1 on failure. The mysqldump-into-valutemp line comes after both comments, so the --databases explanation appears to belong to the errorlevel remarks. A reader checking why the source dump lacks --databases, while the later dump to tempfile uses it, has to work out that the first comment refers to a line two comments further down.

I will move the dump line up, directly under the --databases comment. The exit-code comment then leads into the "if errorlevel 1 exit /b 1" checks and the rest of the error-handling sequence. I will only move the line, not reword the comments, because their content is accurate and only their position is wrong. The order of WriteLine calls that reach the file stays the same, so the generated script is identical byte for byte. A test should confirm that the written batch text is unchanged.